The designer code for several BravoTia controls, including the ScalableScrollTextBox, still carries bare references to old tracker issues such as "Issue 02241" and "Issue 02465" in its comments. Readers can't act on these numbers, and they clutter the explanations. The comments should read cleanly without the issue tags while keeping the explanations of why the settings are what they are.

In the ScalableScrollTextBox layout code, the notes for _txtbx, _btnPageDown and _btnPageUp each start with an "Issue 02241" line. That line is followed by an explanation that the value must be None for resizing, mainly for the dialog but also everywhere else the control is used. The IgnoreClick setting on _txtbx has "Issue 02465" prefixed to its note about text highlighting. The explanations are what matter. The issue numbers mean nothing to someone reading the code now. I'll drop the standalone issue lines and strip the prefix from the IgnoreClick note, leaving its wording otherwise intact. I won't rewrite the explanations.

The same "Issue 02241" tag appears in the SelectableColorSwatch code (for _colorSwatch and _lblColor) and in the TarTolWidget code (for _editbxAction, _editbxTarget and _editbxControl), so I'll clean those the same way. Only comment lines change, and none of the property assignments do, so behaviour is unchanged. I should still check that the designer reopens these forms without discarding the comments. Beyond building and opening the designer, there's nothing to test.